The presenter's ToolKit namespace carries its own private ICommand class, which duplicates the shared relay command in the MVVM kit. Two command types that behave almost the same invite drift. The presenter should use the one shared command type, and its commands should keep working as they do now.

Today `MyCommand` wraps a parameterless `Action` that can be assigned through its constructor or through the settable `Function` property. `CanExecute` is true only when `Function` is non-null, `Execute` calls it when it is set, and `CanExecuteChanged` is hooked to `CommandManager.RequerySuggested`. `ICRelayCommand` in the MVVM kit does the same job with an `Action<object>`, but it keeps that action in a readonly field. I am reshaping `ICRelayCommand` to expose a settable `Function` property with the same null checks, so it can fully replace `MyCommand`. Then I delete `MyCommand` rather than keep two near-copies.

The cost is that callers must pass a lambda that takes and ignores the parameter. `ICRelayCommand` has only the one-argument constructor. So any place that builds `MyCommand` with no arguments and sets `Function` later needs a look, probably starting with `ExitCommand` in `MyViewModel`. Tests should pin down that a command with a null `Function` cannot execute, and that a set one runs when executed.